When a user adds a new job to an existing group through the Add Job wizard while another explorer node, such as the root, is focused, the explorer switches to that group. The job list that follows should hold exactly the group's jobs: the ones it already had plus the new one, each shown once. Today the job list is filled twice for that one group switch, so what it ends up showing is not reliable. It should match the group's contents exactly, because users check that list right after the wizard to confirm their job landed.

In the wizard's finishing path for an existing group, the code checks IsCurrentGroup. If the chosen group is not current, it calls FocusGroup and then sends a FocusedGroupChanged command to the JobList UI with the selected group, before setting LAddJobGroup.GroupID. As I read it, focusing the group already fills the job list with that group's jobs. The explicit FocusedGroupChanged command then fills it a second time for the same change. Two fills racing, or stacking, on one list is probably why the job list does not settle on exactly the group's jobs.

The fix I prefer is to drop the explicit notification and let the focus change be the one thing that fills the job list. I will also reword the comment so it says that the focus change does the filling. The other option is to keep the command and somehow stop FocusGroup from notifying. That would break the normal path where a user simply clicks a group in the tree, which relies on the focus change. The IsCurrentGroup guard stays as it is. When the group is already current, nothing is focused or sent, exactly as before. That branch still needs a look, to see whether the new job reaches an already-current group's list some other way.

The test should follow a user's steps. First it focuses the group once, so its single job is loaded. Then it focuses the root and opens the wizard from btnSourceCode. A timer drives the wizard: menu item 1, the connection profile, file type index 1, the file path, btnAddFile, rbExistGroup, the group picked in lstGroups, and btnFinish. After that the test waits for the job list to reach two rows. It asserts that the names are exactly the original job and panel_added.sql, so a duplicate or missing entry fails. The names are ordered so the new file comes last.